Under Mono's font scaling the Graphs form opens wide enough for its controls, but that is lost once the user restores it. Restoring after maximise, or showing and then hiding the Mouseover panel, snaps the window back to fixed designed sizes. Under scaling these are too small, so controls on the right or bottom, the Back button among them, are cut off. Every width the form returns to should fit its scaled controls.

At present butMaximise_Click reads Width as the layout state. It checks Width = 981, sets Width = 673, and on restore sets Width = 673 and Height = 780. The menu handler that shows or hides the side panels also sets Me.Width to a literal 981 or 673. These numbers are the designed layout. Under a scaled font the controls grow with CurrentAutoScaleDimensions, so the literals come out too narrow and too short. The Width = 981 test also stops matching the panel-open state. I want one small helper, scaledWidth, that turns a designed width into the form's scale. I will base it on the width ratio of CurrentAutoScaleDimensions to 6, and scale the restore height by the height ratio to 13. These are probably the designed dimensions. The width comparison then stays consistent, because the same helper sets it and tests it. I will not hard-code a Mono-only branch, since the ratio is 1 at design scale.

The test needs more than the opening check. The current cut check only looks at the right edge, so a control clipped at the bottom, such as Back, goes unnoticed. I will make it require each visible control, except frmCustom and its children, to lie fully inside ClientRectangle. I will then record the opening width, maximise and restore, and assert that width returns with nothing cut. Showing and hiding Mouseover should do the same.